The update window misbehaves while the update and download threads run. They report progress, log lines, list contents and button states straight to the form. That raises cross-thread errors or leaves the window half-updated. Filling the local package list repaints the wrong control, so new entries may not show. When the program starts in web mode, errors from the web listing have nowhere to go. The select/deselect action also fails to keep "92-Update.zip" unchecked. All of these should work, so that an update can be watched and controlled reliably from the window.

Right now the form's public reporting methods write straight to their controls. These are `UpdateCheckedListBox`, `SetTextToOutputTextbox`, `UpdateProgressbar`, the progress bar and label setters, `SetOutputTextBoxBackColor`, `SetButtonAfterUpdate` and `SetButtonAfterDownload`. The same methods are handed to `mainObj` as handlers, for example `UpdateProgressBarValueHandler = SetValueToProgressBar`, and the download thread drives `UpdateProgressbar`. So they run on worker threads. WinForms controls may only be changed on the thread that owns them, and that explains the erratic window.

I want one small private helper that every entry point calls first. If `InvokeRequired` is true, it calls `Invoke` with a delegate back to the same method and the same arguments, returns true, and the caller returns at once. If it is false, it returns false and the method carries on normally. Callers keep calling the same public methods, and nothing in `Main` or the download thread needs to change. For the delegates I can probably reuse the types that already exist for these handlers: `Main.UpdateCheckedListBox`, `Main.UpdateOutputTextBox`, `Main.UpdateProgressBarValue`, `Main.SetButtonAfterUpdate` and so on, plus `DownloadThread_cls.DownloadProgressChanged` for the progress event. I still need to check that each signature matches its method exactly, because `Invoke` fails at runtime if it does not.

I choose `Invoke` over `BeginInvoke` on purpose. It keeps each report in order with the worker's next step, and the progress and log output should arrive in sequence. There are edge cases. `Invoke` blocks the worker until the UI thread is free, so if the form thread ever waits on a worker, the two would deadlock; the cancel paths are probably worth a look. `Invoke` also throws if the form's handle is not created yet or is already gone, for example when the window closes during a download. The existing try/catch in `UpdateCheckedListBox` does not cover the redirect, because the redirect comes before it.

In the local branch of `UpdateCheckedListBox`, the code adds items to `localCheckedListBox` but then calls `localRadioButton.Refresh()`. That is plainly the wrong control, so it should refresh `localCheckedListBox` instead. In the web listing path, `mainObj` gets its handlers, but errors are reported through `Shared_cls.GetSharedObj().threadMainObj`. That field is probably still null after a web-mode start, so I'll assign `mainObj` to it only when it is null. That way I don't replace a `Main` that local mode already set up.

The select/deselect loop compares `item.ToString()` with "92-Update.zip". `ToString` is probably the display text, not the bare file name, so the special case never matches. Comparing `zipFileName_NE` case-insensitively targets the actual name. Outside this form, the zip listing also needs to keep packages named on the command line. It should add them only when their full path is not already in the list, so that re-listing does not drop them or duplicate them.

Tests should call each reporting method from a background thread and check two things: no cross-thread exception is raised, and the control ends up with the expected value. The same calls on the UI thread should change the control directly. A local list fill should make the new items appear. A web-mode start with a failing listing should report the error and not hit a null. Select/deselect should leave "92-Update.zip" unchecked in both states of the box, and a command-line zip should appear exactly once.